In the material drawing code, several checks compare line kinds and bar pairing against bare numbers cast to enums. Examples are a line kind of 2 meaning a dotted line and pair values 1 to 5. Anyone reading the arc and line drawing, the face-range selection or the parallel-frame check has to look up the enum to know what each number means. If the enum is ever reordered, the code breaks silently. These checks should refer to the named enum values so the intent is clear, with no change to drawing behaviour.

Today the arc loops in zLNDrawMaterial skip arcs whose radius is 0. For every other arc they choose robjData.FHeader_Dot when ArcInfo.ArcKind equals (LineKind)2, and FHeader_Solid otherwise. The left and right line loops over MatLineL and MatLineR make the same test on LineKind. In the dotted case they also set LineType to 1. Further down, a switch on robjMaterial.Pair groups the cast values 2, 3 and 4 into one branch and handles 5 separately. For each one it limits which faces apply, based on whether the material set is one of the vertical ones. HasParallelFrames returns true early when Pair equals (Pair)1, and the comment there says single members are excluded.

None of this is wrong at run time, but every comparison depends on a number whose meaning lives somewhere else. The comments near the switch describe the face rules, but nothing says which kinds of pairing 2 through 5 are. A reader can't tell from this code that 2 in the line checks means "dot". There is also a risk: if someone inserts or reorders members in LineKind or Pair, these casts keep compiling and quietly pick the wrong branch.

The simplest fix is to write the enum members directly. Those are LineKind.Dot, and Pair.Single, Pair.Pair, Pair.Pair_Edge, Pair.Pair_Center and Pair.Pair_Tumi. I could instead add local constants, or a small helper such as an "is dotted" predicate, since the dot test repeats four times. That would add a new name for something the enum already names, though. The repetition is just a one-line comparison in each loop, so a helper would not buy much. Using the enum members keeps the code in the vocabulary the rest of the project probably already uses for these types.

What I must check before swapping is that each member has the numeric value the cast had. Dot has to be 2 and Single has to be 1. Pair, Pair_Edge and Pair_Center have to be 2, 3 and 4, and Pair_Tumi has to be 5. I still need to open the enum definitions in SteelFrame.DrawingDocument.DocumentEnums and SteelFrame.BarModel.BarEnums to confirm this. I also need to confirm that neither enum is a flags type with overlapping values. If any value differs, the replacement would change behaviour, and that would need to be a separate decision. Any other face must still keep the full range, as the comment says. The zero-radius skip must stay as it is.

I am not touching things that look similar but are not enums. The byte LineType of 1 is a plain byte, not a LineKind, so it stays numeric. The byteFaceNo cases are face numbers, not enum members. The long chain of MaterialSet comparisons joined with a non-short-circuit | already uses names, so I leave it alone. No other files need to change, because this only affects how existing values are spelled.

Tests should pin down that behaviour is unchanged. An arc or line with kind Dot gets FHeader_Dot, and for lines LineType becomes 1. Any other kind gets FHeader_Solid, and a radius-0 arc still produces nothing. Each Pair member gives the same face restriction for vertical and horizontal sets as before, and an unlisted face keeps the full range. HasParallelFrames still returns true right away for Single.